The menu part of the host build does nothing: its Build method is empty, so the menu scene has no MenuManager, panels, hero, missions, daily challenge, weekly hunt, mystery box, settings, ads or social controllers, more-games list or 3D touch menu. Every menu script that expects its references wired then meets nulls, and the run part loses the objects it relies on, such as the daily challenge and mystery box that pickups feed. Build should construct that whole menu and fill each script's references, reusing the shop's panels when the shop part already built them.

Today Build is an empty static method inside the Host namespace. Its header comment promises MenuManager with its panels, shop, hero, missions, daily, settings, store and social, but none of it exists. Every component that MenuManager, InfoBoard, MenuCharacters and the rest reference by public field stays unassigned. The run part also loses DailyChallenge and MysteryBoxManager, which its pickups probably talk to. The job is to create that object graph in code and wire every field the scripts read.

MenuManager has many GameObject fields whose names end in "Panel". I don't want to list them by hand and miss one, so I'll walk its public fields by reflection. For each one I take GameObject.Find(f.Name) when the shop part already made a panel under that name, and otherwise create an empty one under the menu root. Some panels should start hidden because, as I read it, MenuManager.OnNoPanel doesn't touch them: DailyPanel, MysteryBoxPanel, MorePanel, MapPanel, FBDebugPanel and MoreGamesPanel. I'll deactivate exactly those. The same reflection approach works for Audio's AudioSource fields, InfoBoard's labels and MenuCharacters' labels, sprites and scrollbars. The few array or typed fields, such as WeaponsSfx, the character prefabs, and the price and skin tables, get set explicitly with sizes matching what the code indexes: 12 weapons, 6 characters and 3 skins.

Some structure is found by name rather than by reference. CharacterManager.SetCharacter looks up parts such as Body, Grenade, WeaponHandler/weapons and ShootParticles, and MenuAchivments clones an item and looks for "Label-Description", "Label-Percent" and the progress and complete children. Those children have to carry the exact names. Wherever code plays animations by name, as with the mystery box's "idle" and "MysteryBox_open", the shop scroll's shelf and the show/hide bars, I'll add empty AnimationClips with those names and a short length so Play calls resolve.

There are a few edge cases. The menu root goes under the object tagged "MenuCamera" so that GameManager hiding that camera hides the UI, and it falls back to the scene root when that camera is absent. InfoBoard and the touch buttons need the main camera. If the run part hasn't built one, I create a bare camera tagged MainCamera. ScoreScript may already exist from another part, so I only add it when FindObjectOfType returns null. Prefabs that MenuManager or MoreGamesPanel instantiate live under an inactive "MenuPrefabs" holder, so they don't run by themselves. The touch menu buttons need BoxColliders for KleszczInputManager's raycasts. I'll place them on a grid, with rows at y 2 and -2 and any overflow at -1, and leave the centre free for the swipe content so the buttons don't overlap it. The loading element that runLevel shows needs a MeshFilter with non-empty bounds and a renderer. The name-input field needs fonts assigned, or OnGUI will use null styles.

Nothing else in the project needs to change. The header comment gets rewritten to describe what is actually built, and the file needs System and System.Reflection imports for Type, Array, Enum and FieldInfo.

A test should run Build in an empty scene and check a handful of things. Every MenuManager *Panel field should be non-null, and exactly the six listed panels should be inactive. An existing panel found by name should be reused rather than duplicated. Every AudioSource field on the Audio prefab should be set, and WeaponsSfx should hold 12 entries. InfoBoard should sit under the main camera, both when that camera exists beforehand and when it doesn't. Exactly one ScoreScript should exist afterwards. Each touch button should have a collider, and no two buttons should share a position.